AnalyticsBridge can only be built through its private constructor, so the enclosing ListenerFactory has no way in. Other classes also can't make sure its statics, such as DEBUG_JOINER, are set up before they rely on them. Both should work without changing how the bridge behaves.

Right now AnalyticsBridge has a constructor that takes the dispatcher ActorRef and calls requestFieldDefinitions(). It also has a static constructor that builds DEBUG_JOINER from Joiner.on(","), among other things. The enclosing ListenerFactory is meant to create bridges. It probably needs to reach that private constructor, and it has no entry point to do it. Several sibling classes are getting empty NoInlining static hooks so that other static constructors can force them to initialize in a known order. This class needs the same.

I will add an internal two-argument constructor marked Synthetic. It forwards to the dispatcher constructor, and its second AnalyticsBridge argument is unused. This is better than making the real constructor wider, because the existing constructor stays private. I will also add an empty public static method that is never inlined, so calling it just runs the static constructor. Which callers actually invoke these still needs a look. A test should check two things. Building through the accessor should behave like the dispatcher constructor, including requesting field definitions. Calling the hook should leave DEBUG_JOINER set.